The "more games" entry still carries a game ID and a store link that nothing needs any more. Each entry should keep only its localized name and icon URL, so the type matches what the cross-promotion listing actually uses and stays small.

Right now PlayFabMoreGamesEntry reads four keys from its data dictionary. It reads "id" into gameID, "name" through PlayFabPromoItem.LocalizedText into name, "icon" into iconURL, and "store_url" into storeURL. The "more games" list only needs to show a name and an icon, so gameID and storeURL are dead weight. I am dropping both fields, their TryGetValue blocks, and their mention in the summary comment. I could keep the fields and just stop filling them, but a field that is always null invites someone to rely on it. Removing it means any lingering caller fails at compile time.

Before this goes in, I still need to search the project for gameID and storeURL on this type. A tap handler or UI binding may still read them, and it would have to change as well. The constructor should carry on ignoring extra keys, so data that still contains "id" or "store_url" does no harm. A test should build an entry from a dictionary with all four keys and check that name and iconURL come through. It should also check that missing keys leave those fields null.